The error handler for API exceptions picks its dialogs by casting StatusCode to int and comparing it against bare 404 and 400. These magic numbers hide which HTTP statuses are meant and make the checks harder to read and audit. The checks should say the status by name, and the dialogs users see should stay exactly the same.

Right now the handler casts apiException.StatusCode to int and compares it with 404 and 400. On a match it shows the "Incorrect Bible Reference" dialog with the matching text and returns. Any other status falls through to the raw exception message. The cast suggests StatusCode is already typed as System.Net.HttpStatusCode, so the cast only drops that type so we can compare with literals. Comparing against HttpStatusCode.NotFound and HttpStatusCode.BadRequest keeps the same values, so the two dialog paths and the fall-through stay as they are. I'm keeping the fully qualified name rather than adding a using, so the rest of the file stays untouched.

The same pattern shows up in the email-registration handler, where getStatusCode() is checked against 401. That check should become HttpStatusCode.Unauthorized at the same time so both handlers read the same way. A test should pin down that a 404 and a 400 each still produce their own message and that some other code, such as a 500, still reaches the raw-message path.